The Drawing exporter writes the viewport Width and Height, and the Pen Thickness, using the machine's current culture. On a machine with a German locale, a fractional value such as 300.5 comes out as "300,5". That is not valid XAML, so the exported markup breaks. These numbers should always use a decimal point, whatever the user's regional settings.

Right now the Drawing tag creator builds attributes by plain string concatenation: `"Width=\"" + viewportSize.Width + ...`, the same for Height on both the Viewbox and the inner Rectangle, and `"Thickness=\"" + thickness + "\""` for the Pen. Concatenating a double calls its culture-sensitive ToString. Under a culture like de-DE, fractional sizes and stroke widths get a comma. The XAML parser reads attribute values with invariant rules, so the output fails to parse or is misread. Integer sizes hide the bug, which is probably why it went unnoticed. The fix is to format each of these doubles with `ToString(CultureInfo.InvariantCulture)` at the point of output. I could switch the thread culture for the whole export, but that would leak into the host application's UI thread. It would also be easy to forget to restore.

The Canvas creator has the same pattern for its Width/Height and StrokeThickness, so it needs the same treatment. Other numeric attributes in both creators probably need a check too, such as the miter limit, opacity values and path data. The test should run each exporter under de-DE with a fractional document width and a 0.5 stroke. It should then assert that Width, the Rectangle Width and the Pen Thickness (or the Canvas StrokeThickness) read "300.5" and "0.5", and it must restore the previous culture afterwards.